Several phone test fixtures each repeat the same setup by hand. They launch the phone once to accept the privacy policy, find its Settings.csv, and rewrite chosen lines with their own prefix-matching expression. The copies drift apart and make each fixture harder to read. I want one shared way to start the phone with given setting values, used by every fixture.

In this fixture, Start writes a firmware list line, runs "answer Accept\nquit\n", and locates the single Settings.csv under home. It then rewrites the file with a nested conditional on StartsWith("FirmwareListPath;") and, when gatewayPort is not null, StartsWith("LanScanAddress;"). The other fixtures use near-identical chains for IsAwsAllowed, Username, Password and LanScanAddress. So I'm moving the whole routine into PhoneTests as a static Start(home, settings) that takes a dictionary, creates the home directory, accepts the policy, replaces matching keys and returns the file path. The AWS fixture needs that path so it can put AwsSettings.json beside it.

Here the call site just builds a dictionary with FirmwareListPath and adds LanScanAddress only when a port is given, keeping the optional override. Matching on the text before the first ';' rather than a prefix is no stricter, since each old prefix ends in ';'. It behaves the same for these keys. It also needs System.Collections.Generic imported. The existing tests that start the phone this way are the check: each should see its overridden values take effect.